The API call that lists today's unfenced elimination bouts still returns bouts that already have a result. After a score is entered for a bout, it keeps appearing in the list, so scoreboards and clients polling it show finished bouts as still to be fenced. Only bouts without a winner should be returned, and a host-level test should confirm this.

Right now the method builds its list by taking today's events that are started and not finished. For each of them it appends every bout from GetCurrentRoundEliminationBouts(e.ID). That gives the whole current round, fenced or not. So nothing in the path checks whether a bout is decided, even though the method promises "unfenced" bouts. The smallest fix is to keep only the bouts whose Winner is null as they are added. I prefer this to changing GetCurrentRoundEliminationBouts, because other callers probably want the full round, and that needs a look before touching it. One edge case: if a bout has both competitors' scores but its winner is recorded somewhere else, the filter would miss it. Winner is probably set by the score setter, so I should check that SetElimBoutScores actually fills it.

The test goes in the hosted-process suite. I copy SampleElimination.ftx to today.ftx with its 2026-02-07 date turned into today, which makes the event count as today's, then start the host. First I assert that bout 1 is listed. Then I read the bout, post 15–11 with SetElimBoutScores, check that the call returns true, and assert that bout 1 is no longer listed.